The network test that changes all of a unit's network settings and then restores them should be usable from the shared certification test engine, so that an extension-based network suite can derive from it. Today it depends on the Camera test namespace and on the extension interop result enum. Its status values (InProgress, Fail) do not line up with the ResultStatus the engine's other suites report. It should report outcomes with the engine's own ResultStatus, like the state-changing suite, so results read the same no matter which suite runs the test.

ChangeAllNetworkSettingsTest builds a TestResult and starts it as ResultStatus.InProgress. Each failure branch then sets ResultStatus.Fail and logs a reason. Those branches cover a bad current network configuration, no alternative configuration, an invalid alternative, an alternative identical to the current one, a unit that cannot be re-added on the alternative or original IP, settings that cannot be restored, and a failed change. Those enum members come from Genetec.DeviceIntegration.Extensions.Interop.Interfaces.Shared.Result, and the file also pulls in ExtensionTests.Camera. Neither dependency suits a suite that should live with the engine and be subclassed by a thin ExtensionNetworkTestSuite, which adds nothing but a constructor taking a TestEngine.

The fix is to drop both usings and let ResultStatus resolve to the engine's type. The state-changing suite already uses that type with Success, Failed, NotSupported and Null, and it is being moved from Passed to Success at the same time. Every Fail becomes Failed. The messages and control flow in each branch stay exactly as they are.

The starting status needs thought, not a straight rename. The engine's type probably has no InProgress member; the state-changing code only uses Success, Failed, NotSupported and Null. I could start at Null, the way the extension firmware test builds its result. But then every success path would need an explicit set, and I would have to prove none is missed. This test is written as "assume it works, downgrade on any problem": every branch that detects trouble sets Failed. Starting at Success fits that shape, and a run that reaches the end without a failure is reported as passed without new assignments. The catch is that any early exit I have not treated as a failure would now report Success. So I still need to read the whole method and the exception handler. I will check that the catch, and any other exit outside the failure branches, sets Failed or another non-success status.

Other parts may still need work. Whatever consumes this result probably expects the engine's ResultStatus now, so callers and any mapping from the interop enum need checking. Anything in the Camera namespace this file relied on has to come from somewhere else, or the build will fail. The next compile should flag both. The extension network suite should find and run this test through the base class's attributes.

Tests should pin the outcome per path. A run with no usable alternative configuration, and one where the alternative equals the current settings, must end as Failed with the matching failure message. A full change-and-restore that goes through cleanly must end as Success. A run where re-adding the unit on either address fails must end as Failed even when the restore step then succeeds. An exception partway through must not leave the result at Success.